This media importer class is harder to read than it needs to be. It spells out fully qualified names for enum values that are already in scope, such as the device mode, import type and media filter mode. The method that reads the autoplay drive from the registry uses vague local names like `obj`, `str` and `ref_key`. I want these spots to read cleanly and consistently with the rest of the file, with intention-revealing names. Behaviour must stay exactly the same: device mode selection, import type parsing, the event view filter and the returned drive name.

The class sits in the `Cyrofen.FensaVik.MediaImporter` namespace. Even so, it writes `Cyrofen.FensaVik.MediaImporter.DeviceMode.File`, `.DeviceMode.DVD` and `Cyrofen.FensaVik.MediaImporter.ImportType.OnlyVideo` in full. The `ImportType` case is the oddest: the same conditional already uses plain `ImportType.OnlyImage` on its other branch. `SetEventView` writes `Cyrofen.FensaVik.PluginCommon.MediaFilterMode.Video`. None of the MediaImporter qualification is needed for code in the same namespace, and it hides the actual logic. The fix is to use the short names everywhere. I don't want to add type aliases, because that would be another layer of indirection for no gain.

There is one resolution subtlety I need to check. `DeviceMode` is the name of both a property on the view model and an enum type. The assignment `_MediaItemImportViewModel.DeviceMode = DeviceMode.File` and the comparison in `EnumCompletedAction` only bind to the enum if this class, or its base, has no member called `DeviceMode` of some unrelated type. C#'s "Color Color" rule covers the case where such a member exists and its type is the enum itself. Anything else would bind wrongly or fail to compile, so I'll look before shortening. `MediaFilterMode` lives in `Cyrofen.FensaVik.PluginCommon`. The short form compiles only if the file has a using directive for that namespace. I expect it already does, since other PluginCommon types are probably referenced here, but I'll confirm that and add one if it is missing.

In `GetActiveDeviceName`, I rename `ref_key` to `keyName`, `obj` to `autoplayDrive` and `str` to `drive`. The logic stays as it is. The method reads `AutoplayDrive` under the PhotoDownloader key. If the value is non-null, it converts it to a string and returns it without a single trailing backslash when the length is greater than zero and the last character is `\`. Otherwise it returns the full string. If the value is null, it returns `string.Empty`. The else branch calls `ToString()` on the raw object a second time. I leave that as it is, because changing it is outside the scope of a rename.

The edge cases worth keeping in mind are all in that method. An empty registry string skips the trim because of the `len > 0` guard and comes back empty. A value with two trailing backslashes loses only one. A missing value yields an empty string. Renaming the locals touches none of these.

Behaviour is meant to be identical, so tests should pin down the existing outputs. Camcorder, DvrStation and DSC devices should select `DeviceMode.File` and every other device type should select `DVD`. An "Image" property should map to `OnlyImage` and any other value to `OnlyVideo`. `SetEventView` should set the video filter when an app service is present. The drive-name cases listed above should come back unchanged. The build itself guards the name-resolution concerns.